The file's using block carries aliases that nothing in the file refers to any more: the MELBEVANLogger alias and the model aliases BasicType, CollectionType, StructuredType, Namespace and UsedNamespace. They add noise, tie the file to types it does not need, and leave readers unsure whether the file still deals with namespaces or type structure. The file should import only what it really uses, and it should build and behave exactly as before.

The file opens with a long list of C# aliases into es.quatavan.welvinia.melbevan.common.model, plus JDOM, IKVM attributes and a logging alias, MELBEVANLogger. Six of these are probably dead: the logger, BasicType, CollectionType, StructuredType, Namespace and UsedNamespace. That is likely because the code that used them, such as logging calls and namespace or type-structure handling, was dropped or moved, and the imports stayed behind. Before deleting each one I need to search the whole file for the bare name, including in casts, generic arguments and typeof expressions. An alias that is still referenced would break the build.

I am only removing those six alias lines. I am not reordering or merging the remaining imports, and not fixing their mixed tab and space indentation, so the change stays small and easy to review. The remaining aliases, such as Type, Ontology, Role and the factory types, stay as they are. I will leave behind a stray blank line where the logger alias sat next to the JDOMException alias.

Edge cases are few. Type is a commonly used alias, and since it stays, nothing that resolves through it changes. The main risk is that some other file relied on these aliases, but C# using aliases are file-scoped, so no other file can depend on them. No behaviour changes, so no new test is needed. The check that matters is a clean compile with no missing-type errors, followed by the existing tests passing unchanged.